Creating a MIDI macro with a program-change trigger that includes a third data value, such as "pgm 1 5 7", throws an exception. A program change has only two bytes, so this should be rejected like any other malformed trigger and logged as "Bad midi trigger constructor".

When the type contains "pgm" or "program", the constructor builds a two-byte Data array. With four arguments, a data2 that parses and lies in 0–127 is written to Data[2] and Bitmask[2]. Those indices are past the end of a two-byte array, so the write throws instead of marking the trigger bad. The current comment even says a data2 argument is out of range for this array, but nothing stops the write.

I'll add a Data.Length == 3 check to the data2 condition. The program-change case then fails that test and falls to whatever the failed-parse path already does, which probably marks the trigger unhealthy. I'd rather rely on that path than add a separate error branch, and I'll update the comment to match. A test should create "pgm 1 5 7" on an open input and assert the log contains "Bad midi trigger constructor - pgm 1 5 7".